On the DX8100, calling Preset with set = false clears the stored preset instead of moving the camera to it. The DX4600 treats the same call as "move to preset", so the same call does different things on the two recorders, and a DX8100 user who tries to recall a position loses it instead. Preset(n, false) should recall preset n on both models. The PTZ command names are also being brought onto one naming scheme across both recorders, so this controller should use that scheme too.

Today the DX8100 controller builds the zoom, preset and focus commands by OR-ing DX_PTZ_ACT_START with a member of PtzCommands. Zoom picks between the zoom-in and zoom-out members by the sign of speed. Focus does the same, and its comment notes that only the sign matters because the speed argument sent is always 0. PatternRecord picks a start or stop member. The real defect is in Preset. When set is false it sends DXPTZ_CLEAR_PRESET, which erases the preset. The DX4600 sends PTZ_POINT_MOVE in that case, so callers of the shared interface probably expect a recall.

I am switching the false branch of Preset to DXPTZ_GOTO_PRESET and still passing the preset number as the argument. I considered adding a separate clear operation, but the method has only the bool and the DX4600 has no clear path, so recall is the meaning that matches across models. At the same time the zoom, focus and pattern-record members change to the new spellings: DXPTZ_ZOOM_IN/OUT, DXPTZ_FOCUS_IN/OUT, and DXPTZ_PATTERN_START_POINT/STOP_POINT. The DX4600 controller gets the matching renames in its own enum. The PtzCommands definition has to carry these names, with the same numeric values the device expects for the renamed members, and GOTO_PRESET must map to the device's real recall code. That needs checking against the definition and the SDK.

A test with a fake SendCommand should confirm three things for the DX8100. Preset(n, true) sends START|SET_PRESET with n, and Preset(n, false) sends START|GOTO_PRESET with n, never CLEAR_PRESET. Positive and negative speeds for zoom and focus pick the in and out commands respectively, each with argument 0. PatternRecord sends the start or stop member with the pattern number.